The screenshot code works but is awkward to read. Some WPF types are written with full namespace names where a short name would do, for example Int32Rect in the overlay. Some local names are cryptic or clash with framework type names, such as `def` for the default action button. I want a readability cleanup that makes the names say what they mean, with no change in behaviour.

In the overlay, `ToPixelRect` scales the selection from WPF units to physical pixels and clamps it to the bitmap. Both its signature and its return statement spell out `System.Windows.Int32Rect`. The class already derives from `Window` and uses `Rect` unqualified, so `System.Windows` is probably already in scope and `Int32Rect` should resolve without the prefix. I still need to confirm that no other `Int32Rect` is imported in this file. The method that orders the action buttons keeps the button matching `ScreenshotDefaultAction` in a local called `def`. I'll rename it to `defaultButton` so the condition that checks the parent `Panel` and the index, and the Remove and Insert calls, read clearly. Nothing about the lookup, the `IndexOf(...) > 0` check or the insert at position 0 changes.

The same tidy-up applies to the neighbouring files. `ScreenshotService` gets a short `DataObject` in place of `System.Windows.DataObject`, which needs a check that `DataObject` isn't ambiguous there. In the editor, the `Thickness` property name clashes with the WPF `Thickness` type, so I'll rename it `StrokeWidth`. The arrow builder will return its `Path` directly. The `dimensions` string in `UpdateInfo` becomes `info`, since it also carries the OCR line count. The summaries on `ScreenshotResult` will describe what it actually holds. None of this changes behaviour, so the existing checks are enough: the build must pass and must not report ambiguous type references, and a quick manual capture should crop correctly and put the default button first.